Choosing the real (camera) colour for the 3D point cloud should give the same result as normal colouring, but today it is treated as a separate mode. Also, restoring the marker defaults sets the minimum distance too high, so closer markers are excluded.

The enum TypeOf_Color_3DDepth gives REAL_COLOR its own value, 1, apart from NORMAL_COLOR at 0. The camera colour is meant to be the normal colouring, so I want REAL_COLOR to become an alias of NORMAL_COLOR. I'd rather not add mapping logic where the enum is consumed. Setting REAL_COLOR = NORMAL_COLOR makes the two compare equal everywhere, and DEPTH_COLOR at 2 and MONO_COLOR at 3 keep their values. Two risks remain. Any switch with separate cases for NORMAL_COLOR and REAL_COLOR will stop compiling as duplicate case labels, and any stored or serialized value of 1 will no longer match a named member. I still need to check both. Enum.ToString on the shared value may also return either name, so I'll look at whether anything displays or parses these names. I'll update the XML summary to say they are the same.

Separately, MarkerDefault resets markerMinimumDistance to 1000. I'm lowering it to 100 and leaving the maximum at 1500 and the width at 800. A test should pin that REAL_COLOR == NORMAL_COLOR and that MarkerDefault yields 100, 1500 and 800.